The button-layout code in AdvMenuDialog's build method is hard to read and maintain. It uses meaningless locals like num, num2, num3 through num8, text, text2, component and component2. Anyone adjusting the grid layout or adding a button has to work out which number is the column, which is the row, and which are the origin and spacing. The BGM and SE toggle handlers have the same problem with a variable called text. The locals should get names that say what they hold. On-screen behaviour stays exactly the same: positions, sprites, handlers and the hidden-notice handling.

The menu is built by placing five jelly image buttons on a grid: notice, help, map (using the button_exit sprite), BGM and SE. Two integer counters track the column and the row. Four floats hold the start point (-150, 70) and the spacing: 140 across and -130 down. Two more floats hold the computed X and Y for each button. After each button the column counter goes up, and when it reaches a multiple of 3 it resets to 0 and the row goes up. The comments already describe this layout, but the code calls everything num through num8. Reading it means keeping a mental mapping, and a maintainer could easily use the wrong number when tweaking spacing.

The plan is a pure rename. num becomes column and num2 becomes row. num3 and num4 become startX and startY, num5 and num6 become stepX and stepY, and num7 and num8 become posX and posY. The sprite-name strings become bgmImageName and seImageName. In the Adv_Hide branch, the JellyImageButton and BoxCollider lookups become jellyButton and buttonCollider. The toggle handlers OnBgmPushed and OnSePushed reuse the same bgmImageName and seImageName names, so the build code and the refresh code read the same way.

A rename only, rather than folding the repeated block into a loop or a helper, is deliberate here. The code clearly suggests a loop over a small table of name, sprite and handler. But the notice button carries its own special case for Adv_Hide. The BGM and SE buttons pick their sprite from the options. Every button is wired to its handler through a method-name string. A restructure would mix behaviour risk into what should be a zero-risk readability pass. The same kind of rename is happening in sibling dialogs, PurchaseDialog and AdvSortRuleDialog, so keeping this file to renames matches that work. uIButton stays as it is, because it is already descriptive enough and it is reused for every button.

The edge cases are in what must not move. The hidden-notice branch must still run after the counter advances, so the notice button keeps its grid slot and the other buttons stay put. Only its JellyImageButton gets disabled and its BoxCollider switched off. The fourth button must still wrap to the second row at (-150, -60). The trailing counter increment after the SE button is dead but harmless, and I leave it alone. The handler strings such as "OnNoticePushed", "OnBgmPushed" and "OnSePushed" are matched by name, so I must not touch them or the method names. The game object names "ButtonNotice", "ButtonHelp", "ButtonMap", "ButtonBGM" and "ButtonSE" may be looked up elsewhere, so they stay unchanged too.

Nothing outside this file needs to change, because every renamed identifier is a local variable. I do need to check that none of the new names clash with a field on AdvMenuDialog or DialogBase, for example a posX or column member. A shadowing local would compile, but it would confuse readers and could hide mistakes later.

For verification, a test or a quick manual check should pin down each button's local position: notice at (-150, 70), help at (-10, 70), map at (130, 70), BGM at (-150, -60), SE at (-10, -60). It should also confirm the initial BGM and SE sprites follow mOptions. Toggling each one should swap the sprite to the matching ON/OFF name. With Adv_Hide set, the notice button should be present but not clickable.